Two problems in project handling. First, when creating a new project whose folder already exists, answering "No" to the overwrite prompt still goes on to build a project object. The open project gets replaced, even though the log says the creation was cancelled. Cancelling should leave the current project and the files on disk untouched. Second, converting a relative project path such as ./content/a.xml to an absolute one produces backslash paths. Those paths don't work on systems that use forward slashes, so other programs handed the path can't find the file. The result should use the system's own separator.

Right now `PrepareProjectFolder` is a Sub. When the folder exists and the user declines, it logs "Project cancelled -- directory already exists" and exits. The constructor has no way to know this happened. It carries on, creates the store from the template's `_storeCfg.xml`, and marks the project dirty. `Form_Main.NewProject` then assigns that object to `_project` and calls `ShowProject`, so the cancel only skips the folder copy and the vdir creation. I'll make `PrepareProjectFolder` a Function that returns False on cancel and True after `CreateAndCopyDirectory` and `CreateVDir`. The constructor will leave early when it gets False.

A constructor can't return a failure, so the caller has to detect a cancelled instance. Throwing on cancel would also work, but it would push exception handling onto every caller. The simpler signal is that `_myStore` stays Nothing when the constructor exits early. `NewProject` can build into a local, check `MyStore Is Nothing`, and only then swap it into `_project`. That keeps the open project and avoids showing a half-built one.

`ConvertPath2Absoulte` currently turns "/" into "\" and joins with a hardcoded "\". I'll use `IO.Path.DirectorySeparatorChar` for both. `AddIcon` already works around the old form by swapping backslashes before `Image.FromFile`, with a comment about Mono. That workaround can go once the absolute path is native, though I should check where `sAbsImageFile` comes from, since it probably comes from this conversion. The empty case, where "./" alone returns "", is unchanged. The constructor still builds the template store path with literal backslashes. I'll leave that alone for now.

Tests should cover both cancel paths. After "No", the same project object stays open, and a file edited in the existing folder keeps its contents. The log line should also be there. After "Yes", there should be a new project, and the template copy should overwrite that file. The rule test that expects `PathToProjectFolder & "\content\a.xml"` needs to expect forward slashes instead. A designer test that currently un-backslashes the conversion result can check the plain path directly.